The gate page's command handler does not recognise the event-related commands, so buttons or links that issue them do nothing. Players can't reach the event list, carnival, lucky event or roulette point pages. Each of these commands should send its server request, and the server's reply opens the matching page.

PageGate.ExcuteCommand switches on the command string. For known commands, such as "eternity_forest_list_req", it calls the matching JNetClient.Obj request and returns. Anything it does not match falls through to base.ExcuteCommand. Right now "event_list_req", "event_carnival_req", "lucky_event_get_req" and "roulette_account_point_req" have no case, so they go to the base handler, which probably does not know them either. The event entry points on the gate therefore fail silently.

I'll add four cases under an event comment, in the same style as the existing ones: one request call, then return. The pages open from the answer handlers, not from here, so this stays consistent with the other entries. The lucky event request needs an ID, and I'll pass Info.nLuckyEventUID. If that is unset or zero, the request may be sent for nothing, so it is worth checking where it gets filled in. The request methods, and the reply handlers that open the pages, must exist on JNetClient and still need a look. A test should check that each command sends exactly one request and no longer reaches the base handler.